A destroy timer that reaches its end can run its end handling more than once, for example after its object is reactivated, so the spawner's count drops again and again. Also, assigning a renderer object always hides it early; hiding should happen only when asked for.

At present, once `time` reaches zero the end block runs whenever `time != -100`. The comment says -100 marks the end as handled, but the count keeps falling past that value. So on the next tick, or whenever the object is active again, `time` is below -100, the check passes, and the block runs again. That decrements `existingSpawns` on the `ObjectGenerator` a second time and repeats the removal. I want the guard to be `time > -100`, which treats every value at or below the marker as handled. I'd rather not reset or clamp `time` at the end, because other checks probably read it. Separately, the renderer is disabled as soon as `rendererObject` is set and `time <= rendererHidingPrelay`. I'm adding an opt-in boolean so that hiding happens only when it is requested.

Existing scenes that relied on a renderer being hidden just by assigning one will need the new flag turned on. The world test has to set it for its timer. The test should reactivate a timer that has already ended, run a couple more steps, and check that `existingSpawns` stays at 1.